When I export or import a version into another database, the connection dialog for that second database saves what I typed into dbcon.xml. The program then starts up connected to the wrong database. Only the program's own connection settings should be saved to that file.

F_DBLogin copies its fields into the DBMClass it was given, then always calls WriteDBCon when OK is pressed. That is right when the dialog sets up the program's own connection. The export/import flow, though, probably reuses the same dialog for a second DBMClass aimed at another database. Those settings then overwrite dbcon.xml, and the next start opens that database. The DBMClass already carries _FirstConnection, which I take to mark the program's own connection. I will guard the write with it and not add a new constructor flag or a second dialog. The fields are still copied into dbc in both cases, so the other connection works for that session, and the dialog still closes with OK.

I will update the doc comment to say that saving is for the program's own connection only. The export/import test should check that dbcon.xml reads back as the same text after the whole round trip. I also need to check the other callers, to confirm that _FirstConnection is really set for the main login.